On the M4M configuration screen, the load profile and energy channel rows that have no quantity set do not display as "Unknown" the way unused alarm rows do. They should read as no measure, and choosing that entry should clear a slot, so users can see and reset empty channels consistently.

Today the dictionary registers the no-measure entry (OBIS_CODE_NONE, Measure Unknown) with only MonitoredByAlarm set to true. The alarm quantity list probably filters on that flag, so an unset alarm shows "Unknown". The load profile and energy quantity editors probably filter on Aggregate == ObisAggregate.LoadProfiles and on IsEnergy, which still needs a look. The no-measure item has neither, so an unset row's code finds no match in those lists and the display text is not "Unknown". Rather than special-casing the editors, I'll give the same entry Aggregate = LoadProfiles and IsEnergy = true. That way every quantity list that uses those filters includes it, and choosing it clears the slot. I'll also widen the comment to cover those lists.

I need to check that nothing treats IsEnergy or LoadProfiles items as real measurements, such as unit or scaling logic. A test should build the configuration view for an M4M 30, fetch repositoryItemLoadProfileQuantity and repositoryItemEnergyQuantity, and assert that the display text for OBIS_CODE_NONE is "Unknown".